Server session state names are inconsistent across the code. Different places check or set Alive, Connected, CONNECTED, ViewingOK, Terminating, Terminated and DISCONNECTED, so checks may never match the states that are actually set. In autoConfigureCameraAccessForRole, role camera access needs to be checked on every server whose session is currently connected.

Today autoConfigureCameraAccessForRole walks getAllServerSessionInfo() and calls accessManger.check only when getState() equals SessionState.Alive. Nothing visible here ever sets Alive. The packet handlers set Connected, CONNECTED, Terminated, DISCONNECTED and similar names, and those are being moved to connected, notResponding and disconnected. If this comparison stays on Alive, either it stops compiling or, more likely, it never matches. Then a role's camera access would never be auto-configured on any server. The fix is to compare against SessionState.connected, the state the handlers now set on a successful login or IN_CONNECTED. The doc comment should say "connected" as well.

I keep the behaviour of skipping every other state. A notResponding session is still in the table but is not usable, so checking it would be premature. Other readers, such as getImage and the camera lookup, switch to connected too. Any remaining references to the old names elsewhere still need a look. A test should put sessions in connected, notResponding and disconnected states and assert that check runs only for the connected server's guid.